The tool saves its current configuration to the root of drive C:, which fails on machines where that folder is not writable and leaves a stray file there. The configuration should be kept with the application instead. The program should also start in a main window that holds the configuration window and the FTP session windows.

Right now the save routine ends by calling cfgMgr.Save with the hard-coded path "C:\\currentConfig.xml". I plan to build the path from ApplicationDir, the application's folder, instead of adding a new setting for it. ApplicationDir is already available here, but I need to check whether it ends in a separator, since I append "\\currentConfig.xml" to it. The session window connects using the connection file that the configuration window writes. Wherever that file is read, it probably also uses the C: path and has to change to match, or sessions will fail to find it.

For startup, I want an [STAThread] Main that runs the new MDI container form rather than a standalone window. This file already has Application_ThreadException and CurrentDomain_UnhandledException, so Main hooks both before calling Application.Run, which keeps error handling in one place. The assembly must end up with exactly one Main, so I need to remove or check any other entry point. A test should confirm that saving writes the file into the application folder, that sessions still connect, and that startup shows the container with the configuration window inside it.